After deleting a device from its settings screen, the app sometimes pops more pages than it should, because a device details page that was opened and left earlier still reacts. Only a details page that is actually on the navigation stack should close.

Right now the constructor subscribes to the "deviceDeleted" message from SettingsDeviceViewModel and, when it arrives, calls _navigation.PopAsync() with no check. Nothing unsubscribes, so every details view model built earlier keeps its subscription alive, even after its page has been popped. When a device is deleted, each of them pops once and the user lands further back than expected. Adding an Unsubscribe when the page disappears would be the cleaner fix, but it needs a lifecycle hook, probably in other files. The smaller step is to make the handler check itself: pop only if some page in _navigation.NavigationStack has this view model as its BindingContext. I need System.Linq for Any.

This assumes every view model here shares the same navigation. It also assumes each details page binds its own instance. A test should open details for two devices in turn, going back between them, then delete one and confirm the stack drops by exactly one page. The old subscriptions still leak; I'll look into unsubscribing separately.